In the property editor, a Rotation or Scale property can be expanded to show its parts, but changing X, Y, Z or the rotation order there does not produce an updated value. The object is probably never rebuilt from the edited parts. Symbols cannot be rotated or scaled from the editor, which makes these properties nearly useless there. Editing any part should give a new Rotation or Scale built from all the current parts. Colors and positions have the same problem and need the same fix.

Today Rotation and Scale use the plain ExpandableObjectConverter. It lists the child properties but does not report that it can create an instance. Both classes keep their values in private fields that the constructor sets, so the setters are probably missing or unusable. When the grid finishes editing a child, nothing builds a new object, and the change is lost. Vertex already solves this with VertexConverter, whose CreateInstance builds a new Vertex from the X, Y and Z values in the property dictionary. I will follow that same pattern here rather than invent another one.

For Rotation and Scale I will write small converters that derive from ExpandableObjectConverter. Each one returns true from GetCreateInstanceSupported and builds a new object in CreateInstance. Rotation's converter reads X, Y, Z and RotationOrder and passes them to the four-argument constructor. Scale's converter reads X, Y and Z. The dictionary keys must match the public property names exactly. The casts assume those properties are of type double and RotationOrder. I do not add string parsing through ConvertFrom, so editing the collapsed "x; y; z" text is still not supported. The TypeConverter attributes on both classes must point to the new converters. Color needs the same kind of converter for R, G, B and A. Position needs its own converter based on VertexConverter, so that edits return a Position and not a plain Vertex.

A test should check that TypeDescriptor.GetConverter returns the new converter for each type. It should also check that CreateInstance, given a dictionary of values, returns an object with exactly those values, including a rotation order that is not the default.